The trace output in the CRM page class, and in several other page and control classes, is not reliable. Its calls to `Trace.WriteLine` use the bare name `Trace`. Inside an ASP.NET page, or under the project's own namespaces, that name may not mean the `System.Diagnostics` tracing class. This can break the build after the base page rework, or send messages somewhere other than the configured listeners.

All existing diagnostics should go to the standard diagnostics listeners. The switches, the message texts and the categories stay as they are. These traces are what we rely on when postbacks, module saves or theme selection go wrong.

Each tracing point in this page class follows the same pattern. It checks `PageTraceSwitch.Sw.TraceVerbose`, or `TraceError` in the catch blocks. Then it calls `Trace.WriteLine` with a formatted message and `PageTraceSwitch.Sw.Info` as the category. This covers the item id parse failure, `RaisePostBackEvent` and its per-module loop, `GetPostBackArgument`, `RegisterSaveFromCrmIFrame`, and the `Theme` getter. The calls are meant to reach `System.Diagnostics.Trace`, where the listeners are configured.

The trouble is name lookup. Inside a class that derives from a page, simple-name lookup probably finds the inherited `Trace` member first, which is the page's `TraceContext`. That member has `Write` and `Warn` but no `WriteLine(string, string)`. On top of that, the base page type is being reworked: the `TELVELORPage` references elsewhere become `ADNPage`. The project also has its own `ZenreNo.Diagnostics` namespace next to `System.Diagnostics`. So what the bare `Trace` binds to depends on the enclosing type and the usings in scope, and that is fragile. I want every call to name its target without ambiguity.

I could add a using alias for the diagnostics namespace, or wrap the calls in a small helper. An alias would only be local to this file and still easy to misread. A helper would touch every call site and add a new indirection for no gain. I will write `System.Diagnostics.Trace.WriteLine` in full at each call. That is explicit, needs no new type, and matches how I am fixing the same pattern in `StaticStdAuxPage` and `PortalCRMModuleControl`. The format strings, the `CultureInfo.InvariantCulture` formatting, the category argument and the switch guards all stay exactly as they are. Log consumers will see no difference.

Some behaviour must survive unchanged. In the id parse path and in the `RaisePostBackEvent` catch, the error trace is followed by a bare `throw;`, and the exception must still propagate with its original stack. The rename cannot disturb that. In `RaisePostBackEvent`, the verbose traces for "trying" and "updating" a module id still sit inside the loop around `LoadedModules.ContainsKey`. Ids of unloaded modules stay silently skipped, and the final "END count" trace still reports `cptModuleUpdated`. In the `Theme` getter, the trace after `base.Theme = crmTheme` still runs before `crmTheme` is returned.

Other places use the same bare call. `StaticStdAuxPage.OnInit` and the `PortalCRMModuleControl` helpers (`GetPickListArray`, `NewEntitySubArea`, `NewEntitySubAreaWithReadPrivileges`, `GetMetadata`) get the same qualification. The `DemoMark` control still calls the bare `Trace.WriteLine` in `OnInit` while its page casts move to `ADNPage`. Since it is a control and not a page, it probably binds correctly, but it still needs a look. I should also search the rest of the project for unqualified `Trace.WriteLine` inside page-derived types.

A test should pin three things down. First, the project builds with the reworked base page. Second, with a listener attached and `PageTraceSwitch` set to verbose, a postback through `RaisePostBackEvent` emits the BEG, per-module and END messages under the `Sw.Info` category, with the texts unchanged. Third, with the switch off, nothing is written. Separately, a module whose `OnADNUpdateModule` throws should produce the `[E]` message and still rethrow the same exception. An unparsable CRM item id should likewise log its error and rethrow.